When a sub-structure is built from a selection, the selection can include members or connections that the imported model does not hold, for example a stale id. Those items should be dropped quietly. The result should hold only the items the model really has, so stability checks on partial selections keep working and don't fail on missing items.

The test imports a steel frame through IDEAOpenFormatModelGenerator into a project made by StructModelFactory. It then calls SubStructureGenerator with a mixed selection: member 2 and connection 1, which the frame holds, plus member 99 and connection 99, which it does not. The generator probably looks up each selected BIMItemId in the imported model. The question is how it treats an id that isn't there. It could throw, it could add a null, or it could add an empty entry. Any of these would break stability projects built from a selection that has drifted out of step with the model. I want the generator to skip unknown ids for both members and connections, and not reject the whole selection. That fits the way users pick items in the host application.

The test fixes the outcome. RealMembers holds exactly one member, and its DesignMember.Name is "B1". ConnectionPoints holds exactly one point, named "CON1". Using Single catches both leaked entries and duplicates. The fix may reach into the generator's member and connection lookups, and I still need to check where those live. This test passes isStabilityProject: true, so the other path still needs a look.